The import and data-access code is cluttered with conversions that do nothing, such as converting values that already have the target type. This makes the code harder to read. Simplify these spots so that every imported value is exactly the same as before.

When the spreadsheet rows are read, Ter.Lng and Ter.Lat come from cells 6 and 7 through NumericCellValue. That property already yields a double, so wrapping it in Convert.ToDouble returns the same value and only adds noise. Assigning NumericCellValue directly gives identical results. The surrounding cell reads stay as they are, including the ToString calls on the numeric phone and category cells, because those really do change the type. I probably need a compile check that Lng and Lat are double properties, so the plain assignment still type-checks.

Edge cases behave as before. A text cell still makes NumericCellValue itself throw, because the removed wrapper never guarded against that. I am doing the same tidy-up elsewhere: dropping ToString on strings that are already strings in the DAL, and the extra Convert.ToInt32 in the area-group code. A test should import a sample sheet and check that the stored longitude and latitude match the cell values exactly.